Long SMS answers from the modem come out wrong. When a concatenated message has ten or more parts, or the part number reaches ten, decoding fails, because these header values are hex. Plain 7-bit text that follows a concatenation header comes out as garbled characters, because the septets are read from the wrong bit position. Separately, when the modem's message listing is cut off inside a "+CMGL:" header line, the listing code does not stop cleanly. Multi-part balance messages should decode to readable text, and a truncated listing should report one decoding error and end.

The user-data header parser reads the concatenation reference with NumberStyles.HexNumber. The count and part number in the same element are read with a plain byte.Parse, which treats them as decimal. Every octet in the header is hex. So "0A" throws, and a value such as "10" parses as ten when it means sixteen. All three branches do this: the short reference, the four-character reference, and the fallback that reads the last three octets before the header ends. I parse count and part as base-16 with Convert.ToByte(..., 16) in each branch, the same way the reference is already parsed.

The 7-bit problem is about alignment. Today the header's hex characters are cut off tp_ud first, and the rest goes to ConvertFromHexTo7Bit. In GSM 7-bit the header occupies the first octets of the packed bit stream, and the text begins at the next septet boundary after fill bits. Cutting at an octet boundary therefore shifts every following septet, so the output is garbled. The UCS2 path has no such issue, because its characters are octet-aligned and the stripped tp_ud is still correct there. For 7-bit, I decode tp_udh_header plus tp_ud as one stream. I then drop the leading septets that cover the header bits. Each hex character is 4 bits, so the header spans tp_udh_header.Length * 4 bits, and the number of septets to skip is that figure rounded up to a whole septet: (length*4 + 6) / 7. This relies on tp_udh_header holding the whole header, length octet included. That seems to be the case, since tp_ud is cut by the header's full length, but I still need to check how tp_udh_header is built. I prefer this to adding a bit-offset parameter to the 7-bit decoder, because the decoder stays as it is.

In the listing code, index comes from str.IndexOf("\r", index + 1). If the text ends inside a header line, that call returns -1. The next search then starts at zero, and Substring either takes the wrong text or throws. The catch adds an error line, and the loop probably goes on from a reset position, which can repeat output or fail to end. I throw as soon as index is -1, so the existing error line is still added. In the catch I break when index is -1, because nothing usable follows a truncated header. Other failures keep their current behaviour of recording the error and moving on.

Other files change as well: timers stop on exceptions in the socket code. They don't affect this logic.

Tests should cover four cases. First, a concatenated 7-bit PDU with the "050003" header and a count of 0A, checking both the parsed numbers and the readable text. Second, the same with a 16-bit reference. Third, a UCS2 concatenated message, confirming it still decodes. Fourth, a listing string cut off right after a "+CMGL:" header, checking that exactly one error line is added and that the method returns.